Several UI test classes each select a group in the catalogue filter pane's group list by hand, with slightly different copies of the same code. We want a single shared way for any test to pick a group by name, so the copies stop drifting apart and the tests read more clearly.

Today one test class has a private Group helper. It finds the NativeListView2WGR named xWGRList, calls NotifyItemSelected on the single item whose name matches, and waits 100. Other test classes repeat this inline. Some of them fold the 100 ms wait into a later Do call, and one of them skips the wait entirely. Because the helper is private to one class, it cannot be reused, and the settle delay varies from test to test. I will move it into the shared device test helper as a public static Group(string name). It will use the existing Find and Do, and it needs System.Linq for Single.

Each caller then becomes Device.Group(...). Callers that chained "wait 100" onto a later Do should drop it, because the helper already waits. The test that skipped the wait will now pause 100 ms after selecting. That is probably harmless and makes the behaviour uniform, but I still need to check it. Single still throws if the group is missing or duplicated, which is what a test wants. The existing filter tests should pass unchanged.